In AIAskQuestion, two names are misleading. The constructor parameter is called databaseDatabaseChatGateway, which repeats a word. The encrypted question payload is held in a variable called encryptedOData, although it has nothing to do with OData. Please give both clear names that match what they hold, so readers are not confused. Behaviour must stay exactly the same.

The constructor takes an IDatabaseChatGateway, and the parameter is named databaseDatabaseChatGateway, with the word "database" doubled. Its value is assigned to _databaseChatGateway, so the parameter should simply be databaseChatGateway to match the field. In the ask-question method, the serialized initialAskQuestion is encrypted through EncryptPlainText with "DatabaseAssistant". The result goes into encryptedOData, which is checked for KeyId "error" and then passed to GetQuestionData. The name "OData" is unclear here. The value is the encrypted question envelope, so encryptedQuestion describes it better and fits the gateway method it feeds.

This is a pure rename. The error check, the early return of null and the gateway call stay the same. If anything constructs AIAskQuestion with a named argument, it would break on the parameter rename. Most likely it is resolved through dependency injection, which matches by type, but I should search for callers before changing it. No test needs new assertions. Existing tests around the question flow should still pass, and a build confirms nothing referenced the old names.